If a database migration run stops after the encrypted file has been moved into place but before the plain file is scrubbed, the plain file stays on disk. The next run only reports that there is nothing to do. Later runs should finish the scrub and get rid of the plain copy.

At the start of Run, Discard clears any work file or marker that an earlier interrupted run left behind, so a half-written copy never gets renamed into place. That works when the run died before the rename. It goes wrong when the run died after the encrypted file was moved into place but before the plain file was scrubbed. Discard then deletes the marker, IsNeeded is false, and the plaintext stays around with nothing left to point at it. The marker being present next to an existing encrypted file is the signal for this case. So before Discard runs, I check for it: call Release, scrub _plaintext if it still exists, and return a Failed outcome carrying the error message if the scrub throws. That way the marker is not lost when the cleanup fails. I'm not deleting the plain file directly, because PlaintextScratch.Scrub is what should handle plaintext.

The test should cover this case in the existing vault-and-migration test. After a completed migration, it restores the plain file from outcome.Backup, writes an empty ".migrating" marker beside the encrypted file, and calls Run again. The assertion that matters is that the plain file is gone afterward. I'd put it before the ForgetOldBackups check so the backup still exists to copy from.